The main form's state is very hard to follow because many field and control names say something other than what they hold. hasPendingError only records that the log has been shown. isBusy2 means an update is available. statusMessage holds the last scan time. filterButton starts a download. dataLogger is the start-up splash. There are many more like these. Reading or changing the tick handler, the shutdown wait or the update offer means working out each name by hand. Every name should describe its real role, and the form's behaviour must not change at all.

Right now the form keeps a long run of bool, string and control fields whose names don't match how they are used. Take hasActiveFilter. The tick handler reads it together with a count of devices that have a revision above zero, and then shows the page status with the device count. The shutdown code waits on it alongside errorShown, isBusy, isDatabaseOnline, isLogging, isLoggingIn and isLoading. That wait is a loop of up to 30 rounds of 100 ms while any of these flags is set. So these fields are really "this worker thread is running" flags, not filter or login state.

The same mismatch shows up elsewhere. isDatabaseOnline is checked in WaitAndStartWorker2, which starts RunMonitorLoop2 when the flag is false. That flag is really telling me whether the database sync loop is running. isArmed and channelsInitialized are one-shot guards that fill the device columns and the value columns on the first tick. filterButton, filterLabel and lastSent drive the update offer and the download URL. exportCsvButton is hidden once the user confirms sending the log. columnLayout is the live chart whose zoom gets saved into AppSettings.ColumnLayout.

I'll rename each field to its real role. The flags become isScanning, isMeasuring, isUploading, isStatsLoopRunning, isLogCycleRunning, isDatabaseSyncRunning, isRawReaderRunning and isMonitorLoopRunning. The one-shot guards become deviceColumnsFilled and channelColumnsFilled, and hasPendingError becomes isLogShown. The strings become last…Time, channelCountMessage and deviceCountMessage. The update pieces become isUpdateAvailable, latestVersion, downloadButton and versionLabel. For the remaining controls I'll use names like rulesGrid, editRuleButton, deleteRuleButton, reportTypeCombo, the report buttons, sendLogButton, toDatePicker, liveChart and splashForm. The chart and settings lists become liveChartPoints, liveChartLegend, settingRows and liveChartChanged.

I could add comments beside the old names instead. But every reader would still trip over the names, and the names are spread across several partial files anyway. A pure rename keeps the logic exactly as it is while removing the confusion. So I won't touch conditions, ordering or the lock around logBuilder, even where they look odd.

This is a cross-file change, so the compiler is my main check. Every partial class file that touches these fields needs the same rename. That includes the tick handler, the shutdown wait, the update offer, the download handler, the start-up path and the designer code that creates the controls and wires their events. Methods should move with their fields so the names stay consistent. OnRefreshClick becomes OnEditRuleClick, and it has to call EditSelectedRule instead of EditSelectedItem, so that method gets renamed where it is defined. The same applies to OnConfirmClick becoming OnSendLogClick, WaitAndStartWorker2 becoming WaitAndRestartDatabaseSync, RunMonitorLoop2 becoming RunDatabaseSync, RunMonitorLoop becoming RunRawReader, awo becoming RefillChannelColumns, ShowVersionInfo becoming ShowUpdateOffer and OpenLinkAndExit becoming RunInstallerAndExit. Designer event subscriptions that name handlers as strings or through += have to follow too. Control Name properties, and any saved layout or settings keyed on them, probably need a look so nothing persisted by name breaks. AppSettings.ColumnLayout keeps its own name.

Since behaviour must not change, the checks are about equivalence. The solution should build with no leftover references. Each button should still fire the handler it fired before, especially edit rule, send log and download. At shutdown the form should still wait on the same seven worker flags for the same bounded time. The first tick should still fill the device and channel columns exactly once. The log text box should still be written only once per cycle. The update label should still blink when an update is flagged. A quick manual run through start-up, the splash, the update offer and shutdown would confirm that the wiring survived.